The zone, state and city cascading dropdowns on this page use names that say nothing about what they hold. The fields holding the picked zone and state are called IPType and IPType2, which reads like something about IP addresses. The lookup helpers take parameters named s and s1. Anyone maintaining the page has to trace the event handlers to work out that these are a zone and a state name. The names should describe the values, so the code reads plainly and is less likely to be misused. The dropdown behaviour must stay exactly the same.

When the user picks a zone, Select2_SelectedIndexChanged1 stores the choice in the IPType field. It resets state1 to a single "Select State" placeholder and, unless the placeholder "Select Zone" was picked, calls Get_State. Get_State passes its argument as @Zone to a stored procedure. The state handler works the same way: it stores the choice in IPType2, resets city to "Select City", and calls Get_City. Get_City binds its argument as @State in a query that joins City_Name to ANDRSTATEZONE. The logic is fine; only the names are opaque. I'm renaming IPType and IPType2 to selectedZone and selectedState, and the helper parameters to zone and state.

I'm keeping this a pure rename and not folding the fields into locals, even though each is written and read inside a single handler. Their scope is a separate question from naming. The names should say what the code is already doing, and nothing about its behaviour should change. The placeholder checks against "Select Zone" and "Select State" stay exactly as they are. So do the @Zone and @State parameter names, which belong to the SQL side and have to keep matching it. The empty if branches stay too, since cleaning them up would be a change in behaviour or style outside this task. Related pages are getting the same treatment, with addressCmd becoming insertCmd and a misleading UserId or WorkshopId becoming the entity it actually holds. That keeps naming consistent across the project.

Both fields are private, so renaming them can't break callers outside the class. Before building, I'll still search the class for any remaining use of IPType or IPType2. A manual check is enough. Pick each placeholder and confirm the child list resets to only its placeholder. Then pick a real zone and a real state and confirm the state and city lists fill exactly as they did before.